The monster weapon collider calls into the monster manager through names that describe the wrong thing. A weapon hit calls `ApplyBlowbackAlt`, but what actually happens is the monster attacking its target. The bullet reset is called `ResetWeaponStateThree`, which says nothing about what it does. Similar misleading names run through the monster manager and the behaviour-tree attack actions. Anyone reading the hit path can misjudge what a hit does. I want these names to state what each method does, with no change in behaviour.

In MonsterWeaponCol, every place a hit lands calls MonsterManager.ApplyBlowbackAlt(other.gameObject, damagemulti). That covers the point-magic hit, the range hit after ExpandBombRange, the melee branch, and the continuous-damage path that resets remainTimeL. The test that checks EVA works through the same method and asserts that the hero's hp falls by the monster's scaled "attack" stat, so the method is really the attack-on-target entry point. Knockback is only a side effect, if it happens at all. I'm renaming it on MonsterManager to AttackTarget and updating all four call sites here plus the test. The bullet reset method, which clears isRangeHit and restores the BoxCollider size, becomes ResetAtOrigin. Whoever calls it elsewhere has to be updated too, and I still need to search the project for those callers.

The same problem exists on the manager side, so I'm fixing it in one pass rather than leaving a half-renamed API. ApplyKnockbackDefault becomes ApplyKnockback, ChangeColorDidHit becomes FlashOnHit, EnableSmoothness becomes DecayKnockback, and PlayAttackAnimationDelta becomes StartRangedAttack. The behaviour-tree actions move to StartMeleeAttack and StartMagicAttack, and GetClosetPoint becomes DistanceToTarget. The backing FSM field afw becomes fsm, and the alias properties stay. FSM, stateMachine and the other aliases now forward to fsm. The old `fsm => afw` alias goes away because the field itself takes that name. Renaming a serialized public field can drop its Inspector reference in prefabs, so I need to check whether FormerlySerializedAs or a prefab re-link is required. Any string-based lookups such as Invoke(nameof(...)) or animation events need checking too.

Behaviour must stay identical, so I'm adding no logic changes. The existing EVA test is the right guard. With 100 EVA, AttackTarget leaves hp unchanged. With negative EVA, hp drops by exactly the scaled attack. The fear check through monster.fsm.currentState should still pass.